When the shop's regular promo is replaced by a different one, the old promo's offers stay in the shop. When an event promo is replaced, the old event pods stay as well. Separately, the IAP and stardust special offers are rebuilt every time a promo is processed, so any state they hold is lost. The instant-evolve page also never ticks while the shop is open, and the resource-pack inventory ticks twice per frame. A promo switch should clear exactly what belongs to the old promo and nothing else. Offers should persist while their promo lasts, and every shop page should update once per frame.

Today `resetPromos()` decides on its own what to clear. It wipes the offers only when `CurrentPromo == null`, and the event pods (everything in `AllPodsBuy` after the permanent LootToken1 box at index 0) only when `CurrentEventPromo == null`. The trouble is where it is called. On a promo switch the caller sees `CurrentPromo != newPromo` with both non-null and calls the reset before assigning `CurrentPromo = newPromo`. At that moment `CurrentPromo` is still the old, non-null promo, so the offers branch never runs. The event-promo switch has the same flaw for the pods. The switch cases that should reset are exactly the ones the checks skip.

My fix is to have each caller say what to clear, through two booleans, offers and event pods. A regular promo switch clears offers only. An event switch clears event pods only, which keeps the existing intent that an event change leaves a live promo's offers alone. The third call site sits under the check on `PremiumSaleAvailable || IapOfferAvailable || StardustOfferAvailable || MultiplierAvailable`. It clears offers, and clears pods only when `CurrentEventPromo == null`, so its event-pod behaviour matches the old check. I still need to look at the condition around that call to confirm it is the "no regular promo any more" path, as I expect. I prefer explicit flags over re-deriving from state, because at both switch sites the state the old check reads is not yet the new promo's state.

Once switching really clears the offers, I can stop rebuilding them on every pass. Where the cost type is "RLM", `IapSpecialOffer` is created only if it is null. The same goes for `StardustSpecialOffer` in the non-event branch. The availability flags are still set to true each time. A new `ItemShopSpecialOfferContext` then appears only after a reset or on first setup, so whatever the offer context holds survives repeated promo refreshes under the same promo. The edge case to watch is a promo switch that does not pass through the reset. I need to confirm that every path to a new `CurrentPromo` hits one of the reset calls, or a stale offer would now stick around.

In the update loop, the shop branch calls `IapShop`, `BoostsPage`, `TimeWarpPage` and `ResourcePackPage`, but not `InstantEvolvePage`, so I add it. The inventory branch calls `ResourcePackInventory.Update` twice, so any time-based state there advances at double speed. I drop the duplicate.

Tests should pin down four things. Switching from one regular promo to another clears the old offers and shows the new one. Switching event promos removes the old event pods but keeps index 0, and leaves regular offers alone. Refreshing under an unchanged promo keeps the same offer context instance. The instant-evolve page responds while the shop is open; the new shop tests already drive `ItemShop.InstantEvolvePage.Items`, which that depends on.